When the background run finishes, the progress dialog is closed by setting its result from the worker thread instead of the dialog's own UI thread. This can raise cross-thread errors or leave the dialog hanging. It should close reliably, with the same OK or Cancel outcome as before.

The finally block runs at the end of the presenter work, which probably executes off the UI thread while progressDlg is shown modally. Setting progressDlg.DialogResult from that thread touches a WinForms control from a thread that does not own it. That can throw an InvalidOperationException in debug, or fail quietly to close the dialog. The outcome rule stays as it is: OK when _recordsChanged is above zero, otherwise Cancel. The existing comment already says a swallowed exception leaves _recordsChanged at its previous value, and I'm not touching that behaviour here.

I'll marshal the assignment onto the dialog's thread with BeginInvoke and a MethodInvoker lambda. I'm choosing BeginInvoke over Invoke so the worker doesn't block on the UI thread. The catch is that the lambda reads _recordsChanged later, on the UI thread, so it needs to see the final value. If the dialog's handle is not created yet, or it is already disposed, BeginInvoke would throw. That timing still needs a look. A test should check that the dialog closes with OK or Cancel when the run finishes off the UI thread.